The contents manager app runs its own recordings search and its own store of registered search conditions, separate from the main app's recordings list. Its results and saved presets can therefore differ from the main list. The app should use the main app's search and registered conditions instead.

This view model reaches the search through RootViewModel.ContentsSearchManager. It deletes a preset with DeleteRegistedSearchCondition and rebuilds SearchItemCollection by enumerating RegistedSearchConditions as key/value pairs, skipping the "---" detail entry. The root property's type is moving to the main app's SearchContentsListViewModel, created from a ContentsListViewModel. That type spells its members "Registered" and exposes the conditions as a collection I read through Values. The other search window does the same and still checks Key on each element, so the values probably carry their own name. Here I rename the delete call and iterate RegisteredSearchConditions.Values.

The rest stays as it is. A failed delete still leaves the list and the selection untouched. The refill still clears and rebuilds on the UI thread, and the "---" skip still applies, as long as each value's Key is still the condition name. That last point still needs a look.

ContentsListManager, the search window and the tests move to the new type as well. Tests should pin down four things: a preset registers, a fresh instance reads it back, it deletes, and "---" never appears twice after a rebuild.